Typing quickly in the home page search box can leave the wrong results on screen. If the reply to an earlier query comes back after the reply to a later one, the stale results replace the fresh ones. Only results for the text currently in the box should be shown. A phone-level test should reproduce a slow earlier reply and prove it is ignored.

HomePage awaits api.SearchAsync(q), then clears resultsHost and draws whatever came back. It never checks whether the query is still the one in the box. A slow reply for an old query therefore overwrites the results of a newer one. The error path has the same problem, because a late failure can replace good results with the "Нет связи" state. The fix belongs in the page. After the await, in both the success path and the catch, it compares q with the trimmed searchBox text and drops the reply if they differ. I prefer this to cancelling requests because the page already holds the current text and needs no extra state.

The harder part is reproducing the race in the test server. ShopServer gets a settable SlowSearch. For that query, middleware buffers the body and sends only the headers at once. It then waits for the next search to be answered, with a 10-second cap, waits another 300 ms, and only then writes the body. That mimics a slow network. ShopTests takes ShopServer by constructor. The test types Парацетамол, then Ибупрофен, and asserts that two results headed by Ибупрофен 200 мг are shown and no Парацетамол text appears.